When I refresh the host list while a scan is still being followed, for example on an offline host whose scan is queued, the reloaded row is a new copy and a second follower starts for the same host. The old follower keeps updating a row that is no longer in the list. When several hosts are followed at once, they can also race on checking, deleting and uploading the scan scripts. I want each host to have exactly one follower across refreshes, and the scripts made ready only once per page, even when many hosts scan together.

Today `LoadResources` clears `Resources` and adds each `ResourceData` as the worker reports it. For any row whose `ScanStatus` is `StatusType.Scheduled`, it starts `FollowScan` on a new task. That task probably follows the object it was handed, not the row in the list. So after a refresh, a host that was already followed gets a fresh object and a second `FollowScan`. The first follower keeps writing to a row that has left the collection. `EnsureScripts` has its own problem: every call queries the server for each embedded `.ps1` script by name, compares the SHA-256, deletes outdated copies, uploads new ones, and then replaces `_scripts`. Nothing serializes this. Two hosts followed together can both see a script as missing or stale. Both may then delete and upload, and one can remove the copy the other just put there.

For the refresh, I'll snapshot the rows that are being followed before clearing the list. I take these to be rows that are not available or are still `Scheduled`. As reloaded hosts come in, I match them by `DeviceId`. If a snapshot row matches, I put that same object back instead of the reloaded copy and start no new follower. Only hosts without a kept row get `FollowScan` when scheduled. I considered cancelling the old follower and starting a new one on the fresh row. But `_cancellation` is one token for the whole page, so there is no per-host way to stop a single follower. Keeping the followed object is simpler and keeps the UI bound to the one row that is actually updated.

There are some edge cases. A kept row does not take the reloaded data, so it shows whatever its follower last set, which is what I want while it is live. A followed host that no longer comes back from the reload is simply not re-added. What its follower does afterwards still needs a look. The match is by `DeviceId`, so the hostname may change without breaking it. A row that is unavailable but not scheduled also counts as followed by my condition, and I should confirm that this matches how followers mark rows.

For the scripts, I'll wrap `EnsureScripts` in a dedicated `_scriptsLock`. Once `_scripts` is set, the method returns true at once. The server work then happens once per page, and concurrent followers wait for the first one to finish instead of racing. A failure still logs, writes the message, returns false and leaves `_scripts` null, so the next scan tries again. A lazy initializer would also give "once", but it would cache the failure, which I don't want. The cost is that a script changed on the server mid-page is not noticed until the page is rebuilt. The doc comment should say so.

The existing integration test needs updating in two places. Its comment about the second scan not uploading should now say the scripts are already ready for this page, because the reason is no longer a matching server hash. The refresh step should assert that the `WS-OFFLINE` row after the reload is the same instance as before, via `Assert.Same`. It should also check that the row is still `Scheduled` with `OfflineQueued` set, and that the list count is 3.

A further useful check would be two hosts scheduled at once producing a single upload for each script. Another would be a failed `EnsureScripts` call being retried on the next scan rather than stuck.